The same sheet-name sanitising logic is copied as a private helper into both the Contabilita and Analitica budget Excel exports. Any fix to how Excel sheet names are cleaned has to be made twice. There should be one shared implementation that both exports use.

Right now each export class has its own private static NomeFoglio. Both replace the characters ':', '\\', '/', '?', '*', '[' and ']' with '_'. Both cut the name to 31 characters if it is longer, then trim apostrophes from both ends. The two copies are identical apart from formatting. Contabilita calls it on IdBudget + "-" + Descrizione, and Analitica calls it on CodBudget + "-" + Descrizione. Nothing about the algorithm is wrong; the problem is only the duplication. I'll make it a public static NomeFoglio on the ExcelWorksheetExt class in Pellarex.Common. I'm not adding an extension method on the worksheets collection, because the helper only transforms a string.

Both call sites switch to ExcelWorksheetExt.NomeFoglio and both private copies go away. Each file probably needs a using for Pellarex.Common, which I still need to check. One edge case stays: the trim runs after truncation, so the result can be shorter than 31 characters, or empty if the name is all apostrophes. A test should pin down that each forbidden character maps to '_', that a name longer than 31 characters is truncated, and that edge apostrophes are dropped while inner ones stay.